The sleeve code reads cable tray and conduit sizes, and the cable tray/conduit service type, through raw negative numbers cast to BuiltInParameter. Nobody reading it can tell which parameter is meant without looking the number up, and a wrong digit would go unnoticed. I want those reads to say plainly which parameter they use, with the same values read as today. The same tidy-up applies to small leftovers nearby: redundant casts, a temporary that adds nothing, and a needless string copy. Sleeve sizing and system names must not change.

In SleevesEngine, the size lookup for a CableTray reads width and height through (BuiltInParameter)(-1140122) and (-1140121). For a Conduit it reads width from -1140127 and falls back to -1140123 when that gives zero or less. SystemOf reads -1140128 for trays and conduits. These are opaque literals. The enum has names for them: RBS_CABLETRAY_WIDTH_PARAM, RBS_CABLETRAY_HEIGHT_PARAM, RBS_CONDUIT_OUTER_DIAM_PARAM, RBS_CONDUIT_DIAMETER_PARAM and RBS_CTC_SERVICE_TYPE. Using the names keeps behaviour, provided each name stands for the same integer as the literal it replaces. That is the one thing I must check against the API, because a mismatch would quietly size sleeves from a different parameter. The outer-diameter-first, nominal-diameter-fallback order for conduit stays as it is.

Naming the members is better than keeping the casts and adding comments. The compiler then checks the name, and the intent can be read in place. The slope check on floors still uses (BuiltInParameter)(-1006016). I leave it alone for now and it still needs a look. In the same method, the tops local is used only once, so I iterate HostObjectUtils.GetTopFaces(floor) directly. The largest-PlanarFace pick and the BasisZ fallback when no planar top face is found are unchanged.

The sibling files get the same kind of cleanup. There is a double cast through long when turning a negative parameter id into a BuiltInParameter, and a (long) hop when turning a category id into a BuiltInCategory. I should confirm that both direct casts still compile against the id's Value type. Sort wraps the size text in a second new string before TakeWhile, which is redundant. The Temp Section command keeps a first0 temporary that can be assigned straight to first. A pts ternary carries an IList cast the compiler no longer needs. A test should confirm that tray width and height, conduit diameter with its fallback, and the service type string come out the same on a sample model, and that Sort still orders 50 before 315.